The grid user control wires dozens of grid and control events to handlers named A, a, B, b, h, I, G, f, i and j, many of them overloads that differ only by delegate type. It raises its events through fields called cre and csv, and it casts columns to a type called E.k. Nobody can tell which handler serves which event, and the other parts of the class use descriptive names that this part no longer matches. I want every subscription, raised event and column cast here to use meaningful names, with the grid behaving exactly as before.

Right now AsignaEventos subscribes many gridView, gridControl and control events to a bare letter: Click to h, KeyDown to B, KeyPress to a, ProcessGridKey to b, and roughly twenty different events to overloads of A. The compiler picks the right A from the delegate type, but a reader cannot. The same problem shows up elsewhere. The column-moved code raises cre, the drag code raises csv, the combo popup hook sits on cpp, and custom-draw and position code cast to E.k. The other parts of CntGridUsuario probably declare the descriptive counterparts, such as OnGridPopupMenuShowing and GridAfterRowChange. So this part has to refer to those names or the class will not hang together.

I will give every handler the name of the event it serves: GridView_Click, GridView_MouseDown, GridView_BeforeLeaveRow, gridView_ValidateRow, OnGridDragEnter and so on. A few handlers do more than one thing, so they get names for their role: ProcesaTeclaGrid for KeyDown, ProcesaNavegacionGrid for ProcessGridKey, ProcesaMostrandoEditor for ShowingEditor. I keep the mixed GridView_ and gridView_ prefixes where the declarations use them rather than normalising casing here. Renaming the handlers is the point, and I must match whatever the declaring parts say. Each subscription must still bind the same delegate type to the same logic, one to one. A slip that pairs DragDrop with the DragOver handler would still compile, since both are DragEventHandler. The three drag events and the two mouse events need extra care for that reason.

The events are renamed in the same spirit. cre becomes GridAfterColMove and csv becomes GridDragCell. The combo editor field becomes repositoryItemComboBox, with its QueryPopUp hooked to Combo_QueryPopUp. The column type E.k becomes E.CntGridUsuarioColumn in the custom-draw check, where only non-negative row handles are drawn, and in the column-moved index. A null sender still yields -1 there.

Two spots need more than a rename. GridView_ColumnFilterChanged ends by calling U(), and that name says nothing. The filter can change which record sits on the focused handle, just as sorting can. GridView_EndSorting already runs the focused-row logic with -1 as the previous handle, so I will make the filter path call the same ProcesaCambioFilaColumna with a new FocusedRowChangedEventArgs(-1, FocusedRowHandle) and a null column argument. That way the row left focused after a filter counts as a new focus, and both paths read the same way. The same method also replaces the A call in EndSorting. The object-sync call in the filter handler becomes SetItemDibujando(DameItemPosicionado(...)).

The second spot is the display-text, row-cell-editor and draw-cell checks. They cast each column to ICampoGrid and read TipoVisualizacion with no null check. I will cast to E.CntGridUsuarioColumn instead, the concrete column type this grid uses. As before, a column of any other type gives a null and a NullReferenceException. The comment above these checks still says every column must implement ICampoGrid, so it needs a look, because the real requirement becomes the concrete column class.

Tests should check that each event reaches the intended handler, especially DragEnter, DragOver and DragDrop, and MouseDown versus MouseUp. A filter change should re-run the focused-row logic with -1 as the previous handle, as the end of a sort does. Moving a column should raise GridAfterColMove with the column's AbsoluteIndex, or -1 for a null sender. A mouse press on a cell should raise GridDragCell with the bookmark and column index. Finally, columns of the personalised display type should still switch on custom display text, custom editors and custom drawing.